The asset register edit page has several faults. The floor list comes back in no useful order. A building name longer than 40 characters loses its beginning when saved. Show Data with no asset selected should do nothing. Moving an asset to a building that has no floors should save a blank floor. Paging GridView2 should show the next page instead of losing the grid. The page also leaves database connections open, and these pile up on the server. All of this should be fixed, and the tests should pin the correct behaviour rather than the current faults.

The tests currently record several faults as though they were correct. The floor test sorts the options on the client because the floor query ends with "order by branch", which gives no order for floors. The truncation test expects the last 40 characters of the uppercased building name, matching the update's Right(?,40): a long name keeps its tail and drops its start, while the floor uses Left(?,40). The paging test asserts that GridView2 is null after Page$2. The test should not be built around a missing grid. It should show the next page.

For the fixes, the floor query will order by floor so the test can compare the options exactly. The update will use Left(?,40) for installed_bmname so that both columns keep their first 40 characters. btnShow_Click will return at once when GridView2.SelectedRow is null, so a click with no selection updates nothing. I considered checking the building or floor dropdowns instead. The selected asset is what the update needs, though, so the guard belongs there. The paging failure probably comes from a RowCreated handler that indexes Cells[3] and Cells[4] on every row. A pager row has only one cell, so the handler will skip any row with four cells or fewer. Whether that handler is also wired to GridView2 still needs a look. The new test asserts that the ids at positions 10 and 11 of the created assets appear on the second page, and that the second view still shows btnClose and hides lblid.

Connections are the largest part of the work. The dataset fills and the two dropdown loaders open an OleDb connection and never close it, and the loaders also leave the reader open. I will close the reader and the connection after each fill and each read. A using block would be tidier, but plain Close calls match the surrounding style and keep the edit small. To test this, the test connection string turns pooling off so the tests' own connections do not count. A helper then counts processlist entries other than the current one, retrying for about 0.1 s. That is long enough for closed connections to disappear, but as a rule too short for garbage collection to clean up leaked ones. The test steps through sign-in, a building change, select, Show Data, paging and Close, and expects zero at all five checkpoints.

There are edge cases around empty floors. The test that selects an asset without a floor becomes a theory that runs both with a blank floor row and with no floor row at all. The test browser used to post an empty string for a select with no options, which no real browser does. It will now omit the field, so the page sees what it would see in practice. A new test moves an asset to a building with no floors and expects "SOUTH BLOCK" and an empty installed_rmno. The update probably needs to read the floor in a way that gives an empty value when the list is empty.

Two other fixes come along. The Session["typeanonymous"] check compares an object to "D", which is a reference comparison; I will compare the converted string instead. CalendarExtender4 is wired to txtitem_install_dateedit, but it belongs to the warranty end date, txtwarranty_end_dateedit.

Each test should pin down one behaviour. Floor options come back in floor order without sorting in the test. Building names keep their first 40 characters. With no selection, Show Data changes nothing. A building without floors gives a blank floor. The second page of the grid shows the right rows. No connection stays open after any step.